The Matter device browser still uses the old vocabulary for read-only values and data types. It checks a value row's change kind against an enum the row no longer uses. It also names the boolean type and the reasons a tag cannot be written with terms that no longer match the rest of the driver. Browse results should use the same terms as the value table and the write refusals.

When the browser builds a browsed value, it marks the tag writable through row.IsChangeableOn. For a tag that is not writable, it picks a reason: it compares row.Change with MatterAttributeChange.No, which gives AlwaysReadOnly, and otherwise gives NotServerAdvertised. The value row now describes its change kind with MatterValueChange, and its own write check tests for MatterValueChange.ReadOnly. That comparison no longer lines up with the row. The write refusals now say ReadOnlyPoint and ValueNotAccepted, so browse should use the same meaning. A reported-only value gets ReportedOnly. A value the device does not accept gets NotAccepted. The other way to fix this would be to convert between the two enums in the browser. I don't want that, because it would keep two names for one idea.

The same applies to data types. MatterBrowsedValue takes its OpcUaDataType from the shared communication primitives, where the boolean member is Boolean, not Bool. Both TypeOf overloads need to map to it: the one on MatterValueType and the one on a raw read value. The Signed16 and unsigned mappings stay the same. Tests should check three things. A read-only row browses with ReportedOnly. A changeable row the device does not accept browses with NotAccepted. A bool, whether from the table or from a read, comes out as Boolean. I still need to find any callers that match on the old reason names.